Unsubscribing from the electron-beam control events (landing energy, beam deceleration, stage bias, lens mode and active aperture changes) is broken: the remove path loops over the registered sink helpers to find the one holding the matching delegate, but the helper it finds is probably needed again once the search ends, to detach it and drop it from the list. In its current form that code does not build. I want removal to work for each of these events, so a detached handler stops receiving callbacks and the other subscribers keep theirs.

Each remove accessor on the ElectronBeamControl3 and ElectronBeamControl4 event providers follows the same shape. It reads the count of m_aEventSinkHelpers, and if it is above zero it enters a while (true) loop. Each pass casts m_aEventSinkHelpers[num] to the right sink helper type and checks whether that helper's delegate for this event is non-null and Equals the value being removed. The comment in the first accessor notes that delegate equality compares target and method, so a freshly built but equivalent delegate still matches. It also notes that helpers created for other events are skipped.

The trouble is scope. The helper is declared with var inside the loop body, so it exists only within one iteration. The work that follows a successful match, which is probably unadvising the connection point by the helper's cookie and removing it from the list, needs that same reference after the loop has broken out. That is most likely why these accessors fail to build. The fix is to declare the helper with its explicit type (_IElectronBeamControl3Events_SinkHelper or _IElectronBeamControl4Events_SinkHelper) just before the while loop, inside the if (0 < count) block, and only assign it inside the loop.

I considered doing more than that. I could initialise the variable to null before the count check, turn the search into a for loop, or pull the search into a shared helper method. Each of these changes more structure across many near-identical accessors and invites subtle differences between them. Keeping the declaration inside the if block also keeps any later use tied to the case where count is positive. Leaving it unassigned costs nothing here. Because the loop is while (true), the compiler treats its exit point as reachable only through break. The assignment is the first statement of every pass, so the variable is definitely assigned wherever a break leaves the loop. For the same reason I use an explicit type rather than var, which cannot be used without an initialiser.

For edge cases: when count is zero the block is skipped entirely, so nothing touches the unassigned variable. When no helper matches, the loop presumably terminates by another route that still needs a look, probably by comparing num against count. That path should not dereference a stale helper from the last iteration. I'll check that whatever follows the loop only acts on the helper after a real match. Helpers registered for other events must not be touched, because their delegate for this event is null and the null check guards the Equals call.

The same pattern repeats for every event on these interfaces. That covers both LandingEnergy accessors, both BeamDeceleration accessors, both StageBias accessors, both LensMode accessors, and ActiveApertureChanged on the version 4 provider. The change has to be applied uniformly to all of them. Other event providers built the same way elsewhere in the project probably have the identical problem and need the same treatment.

A test should subscribe a handler and remove it, then confirm the handler no longer fires and the sink list shrinks. It should also remove a handler using a new but equivalent delegate, to pin down the Equals-based matching. With several handlers across different events, removing one should leave the others working. Removing a handler that was never added, or removing from an empty list, should not fail.